If aim is held during the frame right after a thrown boomerang is destroyed, the call-back check throws instead of quietly saying there is nothing to call back. The destroyed entry is still in the boomerang list at that moment. Checking for a call-back should simply answer no.

PressedCallback first returns false unless the callback or Aim button is pressed. With Aim held, it then walks boomerangList and asks each rigidbody's BoomerangState whether it is Going. Entries leave the list only when the return coroutine removes them. So if a boomerang object is destroyed and the list is read in the frame after, before the coroutine removes it, the loop calls GetComponent on a destroyed Rigidbody2D. The comment even notes that, unlike the first loop, there is no null check. The fix is to skip null entries here, as the first loop does. I prefer that to pruning the list at destruction time, because InAir should still count the entry until the coroutine removes it.

The test throws, lets it fly 0.1 seconds, then holds Mouse1 (which is probably what Aim maps to) and destroys the boomerang. After a single Host.Step, InAir must still be true and PressedCallback must return false without throwing.